When exporting item characteristic curve CSV files, any failure while writing an item's file (for example, a locked or unwritable target) throws an unhandled exception and can crash the window. The stored output folder path is also left with a file name still appended. Export errors should be reported to the user, and the output path should be restored so later exports still work.

Right now the handler shows the dialog, then loops over f1.intAllItemNum. For each item where f1.intUseItem[i] is non-zero it appends the trimmed f1.strItemID[i] plus ".csv" to OutFileName, calls OutICC_File(i), and then strips everything after the last backslash to get back to the folder. If OutICC_File throws, nothing catches it. OutFileName keeps the appended file name, and FinishtextBlock is never shown. The CSV export handler elsewhere has the same problem and needs the same guard.

I'll put the loop and the FinishtextBlock line inside a try block, so the finish message only appears when every file is written. In the catch I cut OutFileName back to its last backslash and show an "Error !" message box. This matches the cleanup the loop already does. It also works when the error happens before anything was appended, because the path would already end in a backslash. A test should make one item's output unwritable and then check two things: a message appears instead of a crash, and OutFileName ends with a backslash so a retry builds valid paths.